The Title model and its search class do not behave consistently. Values assigned through public properties such as EntryID, TitleName or SysRowVersion are not always the values the rest of the class works with, so DTO readers, saves and searches can see stale or default data. The search filters EntryID_1, EntryID_2 and TitleName_1 have the same gap. The stored-procedure name SysDataSP is used in these classes but is not declared, which blocks the build. Title should keep one consistent value per column and compile cleanly, like the other attachment-type and poll models.

Right now Title declares CreatedBy, CreatedOn, EntryID, IsDeleted, SysRowVersion, TitleName, UpdatedBy and UpdatedOn as auto-properties. Title_Search does the same for EntryID_1, EntryID_2 and TitleName_1. Each auto-property gets its own hidden storage. I suspect the other parts of these partial classes use underscore fields like _EntryID and _TitleName directly. If so, anything written through the property never reaches the field, and the reverse is also true. Separately, the exec_sp helper builds its EXEC string from SysDataSP, and I can't find a declaration of that name that this class would pick up.

I'll make each property a thin getter and setter over the matching underscore field, so the property and the field are one value. The sibling models NoncorporateAttachmentType, LicenseApplicationAttachmentType and the poll question class get the same treatment, so all the model classes read alike. I could have dropped the fields and kept the auto-properties instead, but the field-based code would then need rewriting in every partial part. Wrapping the fields is the smaller and more local fix. On Title, SysDataSP becomes a static auto-property because exec_sp reads it at the class level. On Title_Search it becomes an instance property, which matches what the LicenseApplication search class already has.

This only compiles if every underscore field exists with the same type as its property. For example, _CreatedBy must be int? and _SysRowVersion must be long. I still need to check the other partial files for that. I also need to make sure no other part already declares SysDataSP on either class, because that would cause a duplicate-member error. The test I want is this: set EntryID or TitleName through the property, then confirm that the field-based code, such as a DTO reader or the search string builder, sees the same value. Then set SysDataSP and check that exec_sp puts it into the EXEC text.